In `PluginearDirectorio`, the local flag `bRes` actually means "an error happened", but the name reads like "result/success". That makes the checks around the end-file status and the completion message easy to misread. Rename the flag so it says what it means, with no change in behaviour.

Right now `PluginearDirectorio` starts `bRes` as false. It sets it to true when the plugin reports an error, and also in the two `else` branches where processing cannot go ahead. Later it passes `bRes?EndOrderStatus.Error:EndOrderStatus.Ok` to `EndOrderManager.SaveEndOrderFile`, and it shows the completion message only under `if(!bRes)`. So true always means failure, and a reader who takes `bRes` as "result OK" gets every branch backwards. Renaming it `bError` makes the ternary and the negated check read correctly at a glance. I could flip the meaning instead to a success flag, but that would mean inverting every assignment and condition, which is riskier for no gain.

The variable is local to this method, so nothing outside it changes. I need to catch every use: the declaration, the plugin-error branch, both `else` branches, the `SaveEndOrderFile` call and the final check. Behaviour must stay identical. A test should confirm that a failing plugin still writes the end file with Error status and the incremented retry count, and that a clean run writes Ok and shows the completion message.